The catheter usage statistics count total days the wrong way for what the ward asks for. Today each row's total is the patient's admission stay within the period, taken from the admission record and capped at discharge. What is wanted is a per-patient total of catheter-use days within the period, shown on each of that patient's rows, with no dependence on the admission record. Insert and remove dates should come back as real dates.

Separately, the check that finds a patient's discharge date matches the admission on the wrong column. It should match on it_fymd.

Today `TongList` builds one CTE over catheterlist left-joined to it on `it_chart = ctl_chart AND it_ibymd = ctl_ibymd`. It turns insert, remove, admission and discharge into dates, defaulting an empty remove or discharge to today. It then computes `days` as the overlap of [insert, min(remove, discharge)] with [Symd, Eymd]. `Totaldays` is the overlap of [admission, discharge] with the same window. So every catheter row carries the length of the stay within the period, and the form only adds it into its sum when the chart-plus-ibymd pair changes. The requirement is different. Total days should be the sum of the patient's catheter days in the period, not the stay. The admission table should play no part in it.

Because of that, I drop the join to it entirely. The date_ranges CTE keeps only catheterlist rows with `ctl_dc <> '1'`. It converts ctl_insertymd to a DATE and treats an empty ctl_removeymd as today. Note that the catheter no longer gets clipped at a discharge date. I could keep the join and just change the second expression, but then a missing or mismatched admission row would still shape `days` through `te`. That coupling is what I want gone.

The next CTE, overlapping_periods, keeps rows where remove is on or after Symd and insert is on or before Eymd. It takes GREATEST of insert and Symd as the start and LEAST of remove and Eymd as the end. `days` is DATEDIFF plus one when the end is not before the start, and zero otherwise, so no row can go negative. A third CTE, total_days, sums `days` grouped by ctl_chart. The final select joins each overlapping row back to its chart's total. The result is ordered by chart and insert date. As the comment says, a catheter inserted on day 10 and removed on day 15, inside a window of days 1 to 31, gives 15 − 10 + 1 = 6.

The output column names stay ctl_insertymd and ctl_removeymd, but they now hold DATE values rather than yyyyMMdd text. The form that fills the sheet therefore has to stop passing them through DateDisplay. Since Totaldays is no longer tied to an admission, the form's chart-plus-ibymd guard on SumTotalDays no longer fits, and that loop needs to change with it. I still need to look at how the summary total and the 사용률 ratio come out when one chart has several rows, because each row repeats the same chart total.

In `TeBoolChk`, the only change is the match column. The lookup becomes `it_fymd = ibYmd` instead of `it_ibymd`. The optional Ymd filter on it_teymd and it_etc11 stays as it is. I should confirm that callers really pass the value stored in it_fymd.

Tests should cover these cases:
- A catheter fully inside the window, like the 10-to-15 example giving 6.
- One that starts before Symd or ends after Eymd, so it is clipped to the window.
- One with an empty remove date, which counts up to today and is then capped at Eymd.
- One lying entirely outside the window, which must not appear.
- A patient with two catheters in the window, where both rows carry the same Totaldays equal to the sum of their days.
- A discontinued row (ctl_dc = '1'), which must never appear.
- For `TeBoolChk`, a record found only through it_fymd should be returned.